The global bill report class fails to build. It refers to a report format, an application setting name and several group header level values that nothing in scope defines. Those references need to resolve so the report compiles and can run again.

Inside RptGlobalBill, the code refers to RptGlobalBill_IND.ReportFormatSc.ViewGlobalBill, AppSetting.ParaGlobalBillPath and a set of GroupHeaderLevelSCS members such as RptCompanyDetails, GSTINFooterDetails and BillDetailTranscation. No definitions for these resolve, so the class does not compile. The real values behind them are not available in the source. As far as I can tell, the report uses only their names, either as lookup keys or as band identifiers. I still need to check every call site to confirm that no numeric value is relied on.

Rather than guess at outside values, I will declare minimal nested types inside RptGlobalBill. These are an enum holding ViewGlobalBill, a static class whose const string holds its own name via nameof, and an enum listing exactly the GroupHeaderLevelSCS members the report reads. Keeping them nested avoids clashing with any same-named types elsewhere in the namespace. I will keep the spelling "BillDetailTranscation" as it is, because existing references use it. A test should confirm that the report builds and that each referenced name resolves to the expected string.